When the camera shakes, it drifts further and further off its starting orientation instead of jittering around it, and it can end the shake tilted. The shake should only wobble around the rotation the camera starts with, so the view doesn't wander.

Right now, while shakeInt is above zero, Update reads Camera.main's current rotation, offsets the raw quaternion components scaled by the remaining intensity, and writes the result back. Because each frame starts from the previous frame's shaken rotation, the random offsets add up like a random walk. Over a long shake the camera wanders away from where it began.

I'll capture the camera's rotation once in Start as the rest rotation. Each shaking frame, I'll reset the camera to it before applying the jitter, so every offset is measured from the same base. I'm not trying to undo the drift after the fact, because it is already mixed into the rotation. One trade-off is that anything else rotating the main camera during a shake gets overridden. Also, Start reads Camera.main once, so it assumes the main camera's rest rotation stays fixed. Whether the camera is put back to rest once shakeInt runs out still needs a look.

A test should run the shake for many frames and check that each frame's rotation stays within a bound of the rest rotation set by the remaining intensity. It should also check that the spread does not grow over time.